In the state machine's transition code, the stack that gathers the states to enter is named `tmp`. The name says nothing about what the stack holds, so the entry ordering is harder to follow. Rename it so its purpose is clear, and keep the behaviour unchanged.

When the new state differs from the lowest common ancestor, the transition walks from `newState` up through `Parent` until it reaches `lca`, pushing each state onto a stack. It then pops them so `OnEntry` runs from the outermost entered state down to `newState`. Each call is logged with `DoLog` and receives `StateMachineStateActionArgs(currentState, newState)`. The comment already explains that ordering, but the stack itself is called `tmp`. A reader has to trace the loops to learn that it holds exactly the states being entered.

I am only renaming the local to `statesToEnter`, at its declaration, the push, the count check and the pop. I considered restructuring it, for example by collecting into a list and reversing it, but that would touch logic for no gain. The stack already expresses the ordering. The variable is local, so nothing else has to change. Existing transition tests should still pass, and they should keep pinning the outer-to-inner entry order.